Deserialization of the alliance project template and its nested messages (required resource, map node, repeated rewards and string key/value pairs) calls into a `PersistenceSerializer` qualified under `com.torvinex.wolf.persistence`. Other serializer parts refer to one under `com.torvinex.sweng`. The serializer should be a single type that every part reaches the same way. As long as the references point at different namespaces, the pieces of the one serializer do not line up. Nested reads must keep their current behaviour: single sub-messages merge into the existing object, and list entries are built fresh in wire order.

When this code reads an `AllianceProjectTemplateTO`, it enters each sub-item and delegates the nested message to `global::com.torvinex.wolf.persistence.PersistenceSerializer.Read`. For `resourceRequired` and `mapNode` it passes the current field value as `existing`. It assigns the result back only when it is not null, so an existing object is merged into rather than replaced. For the rewards list and the `StringKeyStringValuePairTO` list it passes a typed null cast, so each occurrence becomes a new object. It then appends that object and loops while `TryReadFieldHeader(fieldNumber)` finds the same field again.

The problem is the fully qualified target. Another part of the serializer qualifies the same class as `com.torvinex.sweng.PersistenceSerializer`. The per-type `Read` and `Write` methods for `ProfileTO`, `BoundsTO` and others are declared in a `PersistenceSerializer` partial class with no namespace. A partial class in a namespace and one at global scope are different types. The way to make them one is to have every reference name the global type. I will change only the qualifier to `global::PersistenceSerializer`. I will not add a forwarding shim in the old namespace, because that would keep two types alive and hide the split.

The arguments stay as they are. The explicit `(RewardsPerResourceTO)null` and `(StringKeyStringValuePairTO)null` casts matter because `Read` is overloaded per message type. An untyped null would be ambiguous or would bind to the wrong overload. The new `Read` methods are `private static`. These calls therefore only compile if the class enclosing this code is itself a part of the global `PersistenceSerializer`. That is probably the case, given the neighbouring parts, but its declaration still needs a look. Any remaining reference to either old namespace elsewhere in the project also needs to be found and retargeted.

A test should round-trip an `AllianceProjectTemplateTO` that has a required resource, a map node, several rewards and several string pairs. It should check that list order and count match the wire and that repeated entries are not merged. It should also deserialize onto an instance whose `resourceRequired` and `mapNode` are already set, and confirm those objects are updated in place, keeping reference identity, rather than swapped for new ones.